In the billwise adjustment logic, the checks that decide payment-voucher, receipt-voucher, cheque-reversal, bank and cheque handling compare `m_iVTType` to `VTTYPE` members by casting both sides to `int`. The casts add noise, hide that these are enum comparisons, and make the long conditions hard to read and review. These comparisons should be written as plain enum comparisons. Every voucher type must still take exactly the branch it takes today, so billwise data is tagged and adjusted as before.

Right now the code compares `m_iVTType` against `VTTYPE.PAYMENT_VOUCHER`, `VTTYPE.RECEIPT_VOUCHER`, `VTTYPE.CHEQUE_REVERSAL`, `VTTYPE.VOUCHER_BANK` and `VTTYPE.VOUCHER_CHEQUE` by casting both sides to `int`. Elsewhere in the same method `m_iVTType` is passed as `(int)m_iVTType` to `FConvert.IsItSales`, so it is probably declared as `VTTYPE` already. That would make casting both sides redundant: comparing two values of the same enum gives the same result as comparing their integer values. The casts do nothing except make the conditions longer, especially the long `||` chain that picks the Online or Remote path.

I'll compare the enum values directly in those three places and leave the rest alone. The `(int)` casts passed to `FConvert.IsItSales` stay, because that call takes an integer. The bit-mask checks on `objTrans.Header.VoucherType` against 65280 also stay, because they work on a raw integer field, not the enum. I won't try to turn those masks into enum members here. That would change what is being tested, and it is a separate question whether matching enum values exist. If `m_iVTType` turns out not to be a `VTTYPE`, the direct comparison won't compile. That would show up at build time rather than as silently different behaviour, but I should confirm the field's declared type first.

Nothing else should need to change. A test should run payment vouchers with and without an AR tag, receipt vouchers with and without an AP tag, and cheque-reversal, bank and cheque vouchers through this path. It should check that each lands in the same branch as before and that the tagging and adjustment of billwise data are unchanged.